Each engine test class sets up and tears down its own fake process: reset, temp directories, a wait-for-completion loop with its own timeout. This is copied between test files, and the copies differ in timeouts and cleanup. Every test should start from the same fresh-process state and wait the same way.

Right now EngineTests resets EngineHost in its constructor and in Dispose. It waits for the worker-thread config parse with EngineHost.RunUntil, using a lambda that sleeps 1 ms and a 5000 ms limit. ContentTests, GatewayTests and ServerTests each build their own temp directory with persistent and cache subfolders, clear PlayerPrefs, and define their own 15-second RunUntil or Stopwatch loop. Gateway and Server also copy a MainController boot sequence that clears the HttpContentStream handler table by reflection. EngineTests skips the temp paths and PlayerPrefs entirely, so its starting state is weaker than the others'. That drift is the problem.

I'll have every class take its directory from one shared TestGame.NewProcess, hand it back through TestGame.EndProcess, and wait with TestGame.RunUntil. One place then owns the reset, the paths, the sleep between steps and the timeout. Here that means dropping the constructor, the Thread import and the inline sleep. The other test classes change the same way. The config test should still assert that nothing has loaded before stepping, and should fail clearly on timeout rather than hang.